The rhythm-mode items have no test coverage. Nothing checks that an item raising the chart difficulty makes the conductor play the harder chart. Nothing checks that a multiplier item scales the points a rhythm hit gives a cabbage. Nothing checks that an overgrowth seeded by a rhythm judgment sprouts on the hit cabbage and then grows and sweeps its bonker as the ball bonks it. I want end-to-end tests of these behaviours, driven the way a player would play: a real song, real charts and a real click on the cabbage. That way regressions in rhythm mode get caught.

The existing effect tests drive an ItemBoard through Player helpers: frame stepping, Until, simulated input. None of them enters rhythm mode. Rhythm mode needs more setup than an ordinary item. It needs a RhythmDatabase entry that maps an FMOD event to one MIDI chart per difficulty, a RhythmModeEffect with a hit-target prefab, music playing through the musicManager, and a cabbage for the target to appear over. So the first job is a shared helper that builds this board and returns once the first RhythmHitTarget exists.

For the charts I write two tiny single-track MIDI files into a temporary directory. Both use 480 ticks a quarter, with one note each and a different leading delta, so the easy chart taps at 2.0 s and the hard one at 2.5 s at 120 BPM. I point UNITY_STANDIN_RESOURCES at that directory only while Resources.Load reads them as TextAssets, then clear it again so other tests are unaffected. A Metronome item with AimStateEnteredTrigger starts the mode when the round aims. The cabbage is built inactive, placed, given a trigger CircleCollider2D, then activated, and registered with gsm.AddActiveCabbage.

Each judgment's singular name gets an empty LocalizedString, which matches how an unset name comes out of the Inspector. A hit then exercises the same path as a real scene. The caller's setup delegate runs before ChangeMusic, so items given there are already in place when the mode starts. Waiting for the target is capped at 300 frames so a broken setup fails instead of hanging.

Hitting is timing-sensitive. HitGreat polls GetSongDSPSeconds until it reaches the target's HitStart plus 0.095. It then moves playerInputManager.mousePosWorldSpace onto the cabbage, clicks, and steps three frames. The summary for HitGreat describes that as clicking 0.1 s after the tap, which should land in the great window. Reading HitStart from the target rather than hard-coding a time keeps this working whichever chart is chosen.

The first test gives a RhythmGameDifficultyEffect and a RhythmGameMultiplierEffect with multAdd 0.5, both on ThisItemSpawnedTrigger. It pins three things. GetDifficulty returns 1. The target's HitStart falls in 2.5 to 2.7, which can only be the hard chart since the easy one taps at 2.0. The cabbage ends with 3 points, which is probably the great hit's value with the multiplier applied. I'll confirm that figure against the judgment settings.

The second test places the cabbage at y = -60 with the floor at -100 and wide play bounds. That way the ball, falling since the round began, reaches it only after the rhythm hit. The seed item is a RhythmJudgmentTrigger needing at least "good", with an OvergrowthEffect of growthPower 2 and bonkerPower 4. I assert exactly one live Overgrowth, parented to the cabbage's transform. I assert that a Bonker appears within 120 frames with bonkValue 4. I also sum the segment lengths of the growth's LineRenderer and expect 1.9 to 2.1, meaning one ball bonk of power 1 at 2 per bonk, with tolerance for float rounding. The bonk SFX is an empty SFXInfo so audio lookup is not what is under test.